In the multi-replace components form, the grid's context menu has two entries, "Freigeben" (release) and "Sperren" (lock), whose internal names say the opposite of what the entries do. The lock entry's click handler is also named as if it only reported the row. Anyone reading the menu setup or the code that decides which entry appears is likely to misread which one unlocks a document row. The names should match the labels and what the entries do, with no change to how the menu looks or behaves.

Right now the designer creates `LockMenuItem` with the text "Freigeben" and wires it to `RefreshCurrentRow`. It creates `UnlockMenuItem` with the text "Sperren" and wires it to `ReportSelectedRow`. In the form's `OnContextMenuOpening`, for columns 0 and 1 with the "Zeichnungnen&Bauteile" rule set and a `Document` node, the "Freigeben" entry is made available when cell 2 has `DisabledCellStyle`, and "Sperren" is made available otherwise. The logic is consistent, but each field name is the inverse of its label, so the condition reads as "show Lock when the row is already disabled". That is exactly backwards to a reader.

I'm going to rename the fields rather than swap the texts. Swapping the texts would turn the names into the truth, but it would also mean swapping the handlers and the availability conditions, which is riskier for something that already works. I'll use `UnlockRowMenuItem` for "Freigeben" and `LockRowMenuItem` for "Sperren", and rename `ReportSelectedRow` to `LockSelectedRow`. The renames have to go through the field declarations, the construction in `InitializeComponent`, the `AddRange` call, the event wiring and the availability code in the opening handler. The menu order stays the same: Freigeben third, Sperren fourth. I'll leave `RefreshCurrentRow` alone for now. Its name is unclear for an unlock action and probably deserves a look separately.

This is purely a rename, so behaviour has to stay identical. A test or manual check should pin down that right-clicking a document row in column 0 or 1 still shows only "Freigeben" when cell 2 is disabled and only "Sperren" otherwise. Each entry should still trigger the same action as before. Rows at index -1 should still show no entries.